When the configuration announces a client version newer than the installed one, the login screen says nothing. The player should get a notice asking to download the new version, in the updated language text, and confirming should start the download.

Right now the update state runs the asset version check and then hands off to login. It never loads the language table that came with the update. The login screen's Start needs those strings straight away, for example to fill the notice text with VER_UPD_TIP when UserMgr.IsJump() reports a newer client version. If the table isn't loaded yet, the lookup would read stale or missing text. So after the asset update succeeds, I call UserMgr.ReadLanguages here. Then I wait until the "Language" TextAsset in the AssetManager reports isDone, plus one more frame, before going on. Doing it here rather than lazily in StateLogin means the table exists before login's Start runs. OnDestroy has to unload the languages through UnloadLanguages so the asset isn't kept around after this state is gone.

StateLogin then shows PanelNotice with UpdatePatcher as its OK action. A test should start the server with a higher iOS version and check that the notice text equals VER_UPD_TIP. It should then tap OK, watch the progress bar advance while the login button is locked, and check that OBB.txt ends up holding ResVersion. Since the update address probably depends on PatchDlg.PatchIndex, the patch-list test should reset it afterwards so it doesn't leak into other tests.